In this test class, several tests end by checking the filtered Errors log with Assert.True applied to a negated Errors.Any(). That reads awkwardly and hides the intent. The property getter is also crammed against the first [Fact] with no blank line between them. Express the "no errors were logged" checks directly and tidy the spacing so the tests are easier to read. Test behaviour should not change.

Right now the Errors property filters _log. It keeps entries that start with "[Error]" and drops those ending in "key= " plus MIAMI, DALLAS or ATLANTICCITY. Several tests then assert that nothing is left. They call Assert.True on the negation of Errors.Any() and pass string.Join("\n", Errors) as the message. That form makes the reader flip the condition in their head. Assert.False(Errors.Any(), …) says the same thing plainly. xUnit's Assert.False also takes a user message, so the joined error lines still appear when a check fails.

I could use Assert.Empty(Errors) instead. It reads better still and prints the collection itself. But it changes the failure output from the newline-joined text to xUnit's own formatting, and I want to keep the messages exactly as they are. I'll update each occurrence I find: after EngineLoop.Run(1) in the sponsor test, after the reputation bump in the status-symbol menu test, and after EngineLoop.Run(3) in the objective test. I'll also add the missing blank line before the first [Fact]. This is only a readability pass, so no new test is needed. The existing tests should pass or fail exactly as before.